Opening the accounting wizard from the ribbon and closing it without saving changes the configuration file on disk. The next time the add-in starts from that file, it may raise messages, and the configured accounts may not come back. Just looking at the wizard should leave the saved configuration exactly as it was, and a restart should read it back cleanly. Also, importing the same store a second time should not create a second sheet with the same name. The user should instead get a message that names the existing sheet.

Today one wizard test asserts that, right after FormAccountingsWizard opens, Daldetia.Config returns a section group for the resource looked up with key 10278. So opening the form is expected to add something to the live configuration. That addition probably gets written to the file when the forms close, even if the user never presses save. A later start then reads a file that differs from what it would have saved itself. I want the wizard to stop creating that section group as a side effect of opening. The assertion that relies on it goes away, and the group should only appear when the user actually saves.

The new test pins this down. It starts the host, adds an account "main" with Accounts.Add, and captures the file text at Daldetia.Config.FilePath. Then it opens the wizard from the ribbon, closes the forms, and requires the file text to be byte-for-byte unchanged. Next it clears Daldetia.Config and restarts with keepConfig: true, inside a ModalAnswerer, and requires that no modal text appears. Last, it checks that the section group for key 2338 still holds a section named "main". If the fix only avoided writing the file but left an in-memory change behind, this test would not catch it, because it sets Daldetia.Config to null before the restart. The wizard code and any close or save path that persists Config still need a look for other writes that happen on open.

The import test gets a second case. Pressing ButtonImport again for the same store must raise exactly one message that contains the existing sheet name. Afterwards the active workbook must still hold a single worksheet with that name. The import code probably needs to check for a name clash before it adds or renames a sheet. When there is a clash, it should report it and not leave a stray extra sheet behind.